When the end-route decision runs but there are no next scenarios to choose from, all touch input is disabled and never comes back. The screen freezes and the player is stuck. Input should be restored whenever there is no route to take.

DecideEnd turns off NBPTMainSystem.eventSystemObj before starting DecideEndCoroutine, so touches are blocked while the request is in flight. The comment says input comes back only when the request fails, and on success the scene changes. The coroutine's work is wrapped in a check that nextscenarioList.Count is not zero. When the list is empty, nothing inside that block runs, and probably nothing re-enables the event system. That leaves the game with no input and no scene change.

I'll add an early exit at the top of the coroutine: if the list is empty, re-enable the event system and yield break. This is simpler than adding an else branch after the existing block. The later count check becomes redundant, but I'll leave it so the change stays small. I'll also update the comment in DecideEnd to include the no-route case. A test should call DecideEnd with an empty nextscenarioList and confirm the event system ends up active again, with no request or scene change started.